After transforming a DSM with a Helmert transform, the result does not behave like a DSM built directly at the new positions. Vertex normals can differ, and adding a face at an existing transformed corner creates a duplicate vertex instead of reusing the shared one.

Today `DSM.Transform` fills `t.vertices` using the original dictionary key, not the transformed vertex's own key. `GetKey()` is probably derived from the vertex position, so after a translation, rotation or scale the stored key no longer matches `tVertex.GetKey()`. Anything that later looks up vertices by key misses them. That includes `AddFace` and probably the normal evaluation. A vertex given at the same coordinates then becomes a separate entry. I could rebuild the transformed DSM through `AddFace` so the keys come out naturally. But the existing loop already builds faces from a key-to-vertex lookup, so keeping it is simpler.

My plan is to keep two maps. `t.vertices` is keyed by `tVertex.GetKey()`, and it only inserts when that key is absent, in case two vertices collapse onto the same transformed key. A separate `vert` maps each original key to the stored transformed vertex, so the face construction still resolves by the source key. A test should compare the normals of the transformed DSM against one built from transformed vertices. It should also add a face through a fresh vertex at a transformed corner, then check that the vertex count grows only by the face's two other new vertices and that the same instance is reused.